The tray app's auto-updater can loop forever. When a check finds that downloads are still incomplete, it goes back to downloading and checks again, with no limit. A persistently failing download keeps it stuck and never launches the app. Retries should be capped per check, and the app should run anyway once the cap is exceeded.

In this handler, after loading DownFinishSysVersion via AutoUpdateHelper.LoadDownSysVersion, a failed CheckIsDownFinish unconditionally sets the state back to DownUpdateVersionFileHandler. If a version file never arrives intact, the state machine cycles between downloading and checking with nothing to stop it. A sibling handler has the same pattern: it sleeps and then returns to DownUpdateFilesHandler. I want one counter on the context that both handlers increment. Once it passes 3, they hand off to RunAppHandler(false, false) so the user still gets the app.

The counter belongs on downStateContext, not in a handler, because each transition creates a new handler instance. It is reset to 0 inside the locked Start path so each check starts fresh. Because both loops share it, the cap counts total retries per check rather than retries per loop. The pre-increment with a strict greater-than means three retries go back to downloading, and the fourth failure runs the app. A test should pin that exact boundary, and the reset across Start calls.